Parent relation properties on business object rows declare their query direction inconsistently: some use Default, others Either, Forward or ToParent. Every parent reference should declare the same explicit parent-query direction so relation loading behaves uniformly across the model. Usings that are no longer needed should be dropped.

In ExcludedMethodOfPaymentDataRow, the Cpc and TaxPaymentMethod properties carry RelationProperty attributes with QueryDirection.Default. Elsewhere in the model, the same kind of child-to-parent navigation is tagged Forward, ToParent or Either. Both properties here resolve a parent (Cpc, TaxPaymentMethod), so the intent is the same in each case, but the persistence layer gets mixed signals about it. I'm setting every such parent accessor to QueryDirection.ParentQuery. That states the direction explicitly and does not lean on whatever Default happens to resolve to. I'm not touching the relation names ("Cpc_ExcludedMethodOfPayment", "TaxPaymentMethod_ExcludedMethodOfPayment"), only the direction.

The FensaFen.EntityModel using looks unused here, so I'm dropping it. The same goes for similar stale usings in the other row classes. The build needs to confirm that nothing in this file still relies on that namespace. Many other entity files need the same attribute change. A test should load an ExcludedMethodOfPayment and check that Cpc and TaxPaymentMethod still resolve to the correct parents. It should also check that saving with changed parents keeps working.